The legacy IFC unit tests no longer build against the current plugin. They refer to export view types by names the plugin's view-type enumeration does not agree on, and they wrap their model edits in a transaction type from the wrong Advance Steel namespace. The suites should compile again with one consistent pair of view names: coordination and fabrication. Coordination-view cases must still drive the coordination-view export command, and every other case must still drive the plain export command. Until then, none of these export and import round trips can run.

Today this test class opens its transactions by declaring an Autodesk.AdvanceSteel.CADAccess.Transaction and getting it from CADAccess.TransactionManager.StartTransaction(). It chooses the export command in ExportCurrModel from IFCPlugin.ViewType. kReferenceView, which is also the parameter default, maps to "IFCExport ", and kCoordinationView maps to "IFCExportCV ". The file also has an alias line, using IFC2X3 = IFC2X3, which points at itself. It adds nothing and probably only risks clashing with the namespace of the same name.

The root problem is naming drift. The sibling test classes each spell the view types their own way: COORDINATION_VIEW and DESIGN_TRANSFER_VIEW in one, CoordinationView and CoordinationViewWith2dProfile in another, and kCoordinationView and kReferenceView here. The plugin's own dispatch compares against ViewType.Fabrication. I am settling on kCoordination and kFabrication everywhere, and I still need to check that the enum declaration carries exactly those members. The transaction type the using blocks need lives in Autodesk.AdvanceSteel.CADLink.TransactionManagement, not in CADAccess. I should confirm that CADAccess.TransactionManager.StartTransaction() hands back that type, since the factory call itself stays where it is.

For this file, the mapping has to follow what each case actually exercised. kCoordinationView becomes kCoordination, so those cases keep issuing "IFCExportCV ". kReferenceView becomes kFabrication, both as the default argument and in the one case that passed it explicitly, so those cases keep issuing "IFCExport ". The command strings stay the same, so the observable behaviour of each test step is preserved. The doc comment saying any non-coordination view falls back to "IFCExport" stays accurate.

I could add more enum members to mirror each old spelling, but that would keep several names for the same export path and leave the drift in place. Two names matching the two commands are easier to keep in step. For the transaction, I fully qualify the type in each using statement and also add the TransactionManagement using directive, so any unqualified Transaction elsewhere in the file resolves to the right type. Dropping the self-alias is fine as long as IFC2X3 references still resolve through the namespace directly. I should compile to confirm.

Other code has to move in the same step. The other two legacy test classes need the same rename in their calls, defaults and switch cases, with the 2D-profile case folded into kCoordination. The plugin's export dispatch must test kFabrication to pick the fabrication exporter and converter factory. Related plugin signatures are also shifting, such as the material dictionary helpers taking a MainAlias, so the test utilities that call them may need a look. One edge case: the switch keeps a default branch, which a two-member enum will hardly ever reach. That is harmless, but a future third view type would quietly get the plain command.

A test should pin down the split between the two views beyond which command string is sent. On a small frame exported in coordination view, I would check that six objects are mapped: one IfcBeam with description IPE300, two IfcColumn, two IfcPlate, one IfcMechanicalFastener, and no IfcElementAssembly. The same frame in fabrication view should give six IfcElementAssembly instances and still two plates. Writing the model out and reading it back before asserting also checks that the result survives a round trip.